Some of the arithmetic in EnvironmentManager is written in an odd, noisy style that makes the wall, background and foreground layout code harder to read than it should be. Negations are spelled as subtraction from zero. Loop indices carry explicit float casts. The wall depth choice is wrapped in extra parentheses. Other scripts such as SpinContent have the same problem. I want these expressions to read the way a person would write them, so the layout and recycling rules are obvious at a glance. The game must behave exactly as it does now: same positions, same recycling thresholds, same depth ordering.

EnvironmentManager places three sets of scrolling tiles and recycles them as the camera moves. The sets are the left and right walls, the background tiles, and the left and right foreground walls. On setup it stacks each set downward from a top start position in steps of wallsDist, backgroundDist or ForegroundDist, multiplied by the loop index. The right-hand pieces mirror the left ones by negating leftXPosition. In the update path, a tile counts as too far below the camera when its y offset from cameraPosition drops under the negative of DistanceBound. After applying the skin, zPosition is set to -1 or 1 depending on currentSkin.WallsInFront, and the walls use that value as their depth.

The logic is fine. The problem is how it is written. Every negation is spelled "0f - something". Every index is cast to float before a float multiplication. The conditional expression has redundant parentheses around both itself and the -1. None of this changes meaning, but a reader has to stop and check whether the subtraction or the cast is doing something subtle. I want to remove that friction, and the same kind of cleanup is going into SpinContent. There, the clamp position is mirrored with "0f -" in the same way, and a variable named num becomes charIndex.

I'm choosing a strictly mechanical rewrite over restructuring. The code suggests restructuring: the three setup loops and three recycle checks are nearly identical and could become one helper over a tile set. That would mix a behaviour-sensitive refactor into a readability pass, though. The recycling branches also differ in which indices they move, so folding them together deserves its own careful change. For now I'm only touching the expressions: unary minus for negation, implicit int-to-float promotion in the multiplications, and a plain ternary for zPosition.

I need to be sure each rewrite is exactly equivalent. Multiplying a float by an int already promotes the int to float in C#, so dropping the cast gives the same value. The ternary without parentheses parses the same way, since the negation and the literal bind tighter than the conditional. The one real difference is IEEE signed zero. "0f - x" gives positive zero when x is zero, while "-x" gives negative zero. For the DistanceBound comparison that cannot matter, because a less-than against -0 and against +0 behave identically. For the right-hand x position, a zero leftXPosition would now place the right walls at -0 instead of +0. Unity treats those the same for rendering and for any comparison, so it is harmless. NaN inputs propagate identically either way.

Beyond this file, the other scripts in the cleanup need the same patterns swept out consistently: "0f -" negations, redundant casts, and unclear local names like num. SpinContent also drops an unused System.Runtime.CompilerServices import and the "Fields"/"Methods" marker comments. Anywhere I rename a local, I should check that nothing else in the method relied on the old name.

A test should pin down behaviour, not style. After Init with known wallsDist and WallTopStartPosition, the left walls should sit at leftXPosition and the right walls at its negation. Their y values should step down by wallsDist per index, and the background and foreground tiles should follow the same pattern with their own distances. A tile just above -DistanceBound relative to the camera should not be recycled, and one just below should be. zPosition should come out as -1 when WallsInFront is false and 1 when it is true. If those all hold before and after, the rewrite is safe to ship.